Several binding classes in the IO.Welrania.Sdk.ApiEvents namespace fail to build. This includes an outer class and its nested ConsentStatus class, as well as PageViewApiEvent. Their JniPeerMembers, ThresholdClass and ThresholdType overrides carry an inlining hint that the C# compiler rejects where it is placed. I want these bindings to compile again without changing what the properties return or how the runtime uses them. The hint should still apply to the code that runs when each property is read, so the per-call cost of these frequently hit lookups stays low.

Right now each of these overrides is an expression-bodied property: JniPeerMembers returns _members, ThresholdClass returns _members.JniPeerType.PeerReference.Handle, and ThresholdType returns _members.ManagedPeerType. Each has a MethodImpl(MethodImplOptions.AggressiveInlining) attribute sitting on the property declaration itself. The same pattern appears in the outer class, in the nested ConsentStatus class, and in PageViewApiEvent.

The cause is attribute targeting. MethodImplAttribute may only be applied to methods and constructors, and a property declaration is neither. So the compiler reports the attribute as invalid on that declaration type. The accessor is what actually compiles to a method (get_JniPeerMembers and so on), and that is where the JIT reads the inlining flag. The hint never had a valid place to land as written.

One option the surrounding code suggests is to drop the attribute and use the plain get { return _members; } shape that the other bindings use, such as IntIterable, UIStateRepository and PublisherRestriction. That would compile, but it throws away the intent of keeping these getters cheap. A property-level `method:` attribute target isn't available either. I'll switch each property from expression-bodied form to an explicit accessor block and put the attribute on the get accessor. The getter body stays an expression (get => ...), so the returned values are exactly what they are today. Each declaration stays on a single line to keep the edit small.

The nested ConsentStatus class has the identical three overrides and needs the same treatment, separately from its enclosing class. The doc comment above ThresholdClass in the outer class should remain attached to the property. Placing the attribute inside the braces doesn't disturb that. These are all read-only overrides with no setters, so there's no second accessor to decide about. Other binding files probably repeat this pattern as well. PageViewApiEvent does and gets the same fix, and any remaining file with MethodImpl on a property declaration still needs a look, since one leftover keeps the project from building.

For verification, the most important check is that the whole binding project compiles cleanly with no attribute-target errors. Beyond that, a test can create these binding types through their (IntPtr, JniHandleOwnership) constructors against a Java peer. It should confirm that JniPeerMembers is the class's static _members instance, and that ThresholdType equals _members.ManagedPeerType. For a managed subclass, virtual dispatch should still distinguish it from a direct instance. A reflection check that the get accessor now carries MethodImplOptions.AggressiveInlining would pin down that the hint is actually in effect.